The collection and configuration classes in Agilent.ECMAPI carry leftover scaffolding that makes them harder to read. Indexer wrappers go through throwaway temporaries, and the version check in LoadFromDOM uses a local named UI32. The code should read plainly and behave exactly as it does now.

In this litigation-hold collection, ixItem copies this[index] into a temporary and then returns it. The typed indexer already does the work, and an out-of-range index still throws ArgumentOutOfRangeException from the underlying list, so returning this[index] directly keeps that behaviour. In LoadFromDOM the parsed CLASSVERSION text goes into a local called UI32. That name only repeats the type and says nothing about what the value is. I will rename it to version. The Convert.ToUInt32 call and the check that rejects anything greater than CLASSVERSION stay as they are.

The same pattern appears in the meta-attribute and local-configuration collections and in LocalConfiguration's ixCopy. That last one casts Copy()'s result through two locals, which an implicit interface conversion makes unnecessary. I will tidy all of these the same way. This is a naming and readability pass, not a logic change. Existing tests should still pass: a missing stamp throws, "-1" or "abc" throws, a stamp equal to CLASSVERSION loads, a higher one throws, and ixItem with a bad index throws.